Step 1 of the updater, which downloads the update parts, leaves the form's download status stuck after it finishes instead of returning it to idle. Step 2 launches the first downloaded part by its bare name, so it can fail to start even though the working folder is set. Neither step, nor the reminder date or the manual-download page, has tests covering what users rely on. I want these defects fixed and the behaviour pinned down by tests:

- a reminder date suppresses only silent checks, never a forced one;
- parts download in order and stop at the first missing one;
- the manual page links every file under the site.

Right now, when the download chain in MainForm ends, it sets DownloadStatus to AllDone and calls SetFormForDownload(False), and then the status stays at AllDone. Nothing moves it back to the idle value. Anything that later looks at the status to decide whether a download is still running gets a stale answer. A test that waits for the chain to end also has nothing reliable to watch. My fix is to reset the status to Off right after SetFormForDownload(False). AllDone is still set first, so anything that runs during the form reset probably still sees the finished state.

ExtractFilesClass has a related problem. For a .exe with ExtractionForce 0, it sets WorkingDirectory to CurrentFolder but passes Pathname to Process.Start unchanged. A bare part name is then probably resolved against the process's own directory, not the folder holding the part. Combining CurrentFolder with Pathname makes the launch target explicit. It also leaves the rule intact that only a .exe, matched case-insensitively, with force 0 is started. The new install tests use a small shell script named like the first part, so they exercise this.

For MainForm's step 1, I don't want to drive the confirmation dialog from btnDownload_Click. Instead I'll reproduce what the handler does once the user confirms:
- disable btnInstall;
- use reflection to set m_DownloadStatus to the value the handler uses (2), and m_DownloadLastIndex to FileDownloadCount;
- install a fresh SilentBinary GetWebFileClass as CurrentDownload;
- call CurrentDownload_RunWorkerCompleted to start the chain.

Then I pump Application.DoEvents until the status returns to 0, with a ten-second deadline so a regression fails the test instead of hanging it. That wait only ends before the deadline because of the reset above, which is why the two changes belong together.

The download test covers two cases with three parts (part01.exe, part02.rar, part03.rar), once with all present and once with part02 missing from the site. Check runs first so the form knows the count. I then delete any copies of the parts from TempFolder so the files left afterwards come only from step 1. In the full case, all three parts must exist, btnInstall must be enabled, and lblSecondary must tell the user to close the application and click 'Step 2 - Install Files'. In the failing case, only part01 may exist, so part03 must never be requested after part02 fails. btnInstall must stay disabled and the label must read "Unable to download all files ...".

Two smaller tests round this out. One stores a "Next Date to Check" a week ahead and checks that DisplayForm equals Force: the reminder hides a silent check but never a forced one. The other builds the manual download page for two part names. It asserts a target="_blank" anchor per file under the site root, and that neither the "filename.ext" placeholder nor an empty "<style />" element leaks into the output.